The save dialog asks callers for a list of file types. Two exports in the vibrations view model still pass one file type: the vibrations text export and the AVI animation export. They need to match, so both exports keep building and still offer their single file type.

Today OnWriteVibrationsCommand calls DisplayMessage.SaveFile with a single FileInformation for "Export file" with the "txt" extension. The animation export does the same with one FileInformation made from the "avi" type, with a description like "AVI Files". The save service's SaveFile now takes an array of FileInformation. It joins each entry's description and extension patterns into one filter string and returns null when the user cancels. A single object no longer fits that parameter.

The smallest fix is to wrap each existing FileInformation in a one-element array at the call site. Nothing else changes: the labels, the initial file names (SourceMolecule.Name and the "Vibrations Explorer (...)" string) and the null-or-empty early return all stay the same. I prefer this to adding a single-item overload, which would keep two signatures alive for the same dialog. Other callers of SaveFile in the project probably need the same wrapping and are worth checking. A test should confirm that each dialog still offers exactly one filter with the right extension, and that cancelling still returns early.